When sending the air interface settings, a maximum block write or read size that is not a number (for example "x") makes the send fail without saying which setting caused it. The error is not tied to the block size step, so the user cannot tell which field to correct. A non-numeric block size should end the send, with the failure reported under that parameter's own name, such as "SetMaxBlockWrite" or "SetMaxBlockRead". This applies in every branch of Send that writes the block sizes, for example on a BIS U-61xx with an admin login.

In Send, each of the three branches that write the block sizes first runs gn = Convert.ToInt32(this.MaxBlockWrite) and only then calls SendParameter with a lambda that captures gn. The same happens for MaxBlockRead. Convert.ToInt32 on a string returns 0 for null but throws a FormatException on text like "x". That throw happens before SendParameter is entered, so it escapes outside any parameter step. Whatever records the failing parameter's name probably never sees it, and the error reaches the caller without "SetMaxBlockWrite" attached. MaxBlockWrite and MaxBlockRead are also not checked by Validate, so nothing stops the bad text earlier.

My fix is to do the conversion inside the lambda passed to SendParameter. Then the exception is raised during that parameter's own step, and SendParameter handles it the same way it handles a controller failure. The step index i and the name stay as they are. I prefer this to wrapping each conversion in its own try/catch, which would repeat the error reporting that SendParameter probably already does. I also prefer it to adding a check in Validate. That would change what counts as valid input and how the form shows the error, which is a larger step than this problem needs. Doing it this way also drops the shared gn variable from these steps. I still need to check whether gn is used anywhere else in Send before I consider removing its declaration.

There are some edge cases. Null still converts to 0 and is sent as before; this change leaves that alone. If MaxBlockWrite fails, the send ends at that step, so MaxBlockRead is never converted or sent. That matches the wanted result of ending the send under the first failing name. The same edit has to go into all three branches, including the nested one, or the naming will differ depending on the path taken. I will update the comment above the first block to explain why the conversion sits inside the step.

A test should connect as a BIS U-61xx, set the login level to admin, and set MaxBlockWrite to "x". It should then assert two things: the send's error is a FormatException, and the reported parameter name is exactly "SetMaxBlockWrite".